In the crew cell, the "requested" label and the button label are hidden and shown by writing a `display` flag directly, while the join button goes through `SetDisplay`. The crew event description label does the same. All of these visibility toggles should take one consistent route, so every element hides and shows the same way.

Right now the cell toggles `_joinButton` with `SetDisplay(false)` and `SetDisplay(true)`. It toggles `_requestedLabel` and `_buttonLabel` by assigning to a `display` property. That happens in the reset path, in the path that shows the join button, and in the requested state. The two routes probably don't do the same thing underneath. A label set through the property may keep a stale style or layout state that `SetDisplay` would handle. At the least, the mix is hard to reason about. I'll switch every one of those assignments to `SetDisplay` with the same boolean, so which element is visible in each state stays exactly the same. I won't touch the class-list handling or the sizing on `_joinButton`.

The description label in the event panel has the same pattern in `Bind` and in its text setup, so it gets the same treatment. A test should walk a cell through the reset, not-joined, and requested states. In each state it should check that only the expected element is displayed: `_requestedLabel` visible only when requested, `_buttonLabel` hidden then. It should also check that the description label hides on bind and shows once its text is set.